The jump code in this entity is full of redundant casts: the random source is cast to System.Random before calling NextDouble, and the SineEase.Out and SineEase.In easings are cast to EasingFormula before calling Ease. They add noise, hide the real types, and make the arithmetic harder to read. Behaviour must stay exactly the same, including the jump timing and the jump arc.

RandomJumpTime currently casts random to System.Random only to call NextDouble. The jump update casts SineEase.Out and SineEase.In to EasingFormula before calling Ease, and that happens in three places: the rising half, the falling half, and the branch that only rises. The casts are there even though the method is reachable without them. I still need to confirm that `random` is already typed as System.Random and that SineEase.Out and SineEase.In already expose Ease. If so, dropping the casts changes nothing at runtime. If either were declared as an interface with an explicit implementation, removing the cast would not compile, so I check the declarations before editing. This is the same kind of tidy-up going on across the project: a redundant IFont cast, an unneeded int cast, and throwaway locals are being removed too.

I will leave everything else alone. That covers the 0.25 to 1.75 second jump window, the lerp doubling and the (lerp - 0.5) * 2 remapping, the jumpBaseY and jumpHeight math, and the tiny ±0.00001 SpeedY signals. The main risk is a typo in the long Y expressions, so I'll re-read each one against the old formula. A test should pin down that the Y values at sample lerp points (0, 0.25, 0.5, 0.75, 1) match the old ones, and that RandomJumpTime stays within the 0.25 to 1.75 second range. A clean build is itself the check that the casts really were redundant.